The shared helpers behind our web handler methods have names that say too little. One helper takes the request through session checks, parsing and a stored procedure, then returns rows, but its name reads like a plain data accessor. Another turns a procedure's scalar result into a success or error reply, but its name doesn't say that it reads a count. Next to `Process` and `ProcessWithoutSession`, people misread what these calls do. I want clearer names used the same way in every handler file, with no change to what any endpoint returns.

Today the read-only handlers in this file, such as GetBrokerMessages, GetExchangeMessages, GetOrderMessages, GetAccepetdNoticeStatus and GetLinksMenuDetails, all call `Rows`. Each passes the operation name, the raw request, the token arguments, the product, the transaction id and a lambda that takes the session and the parsed request dictionary and returns the result of `RunProcedure`. SaveNoticeStatusDetails uses the full `Process` form and, inside its lambda, passes `Scalar(RunProcedure(...))` to `Answer` along with the text "Invalid notice". Behaviour is fine. The problem is that the names don't say what these helpers do.

`Rows` sits beside `Process` and `ProcessWithoutSession` but doesn't read as part of that family. It looks like it just fetches rows, when it probably runs the same session and request pipeline as `Process` and differs only in filling the response from the procedure's result set. `Answer` is worse, because it could mean any reply. The way it is used, with a scalar from the procedure and a fallback message, suggests it treats the scalar as an affected-row count and reports the message when nothing matched. I still need to confirm that against its definition before I settle on a name. I'm going with `ProcessRows` and `AnswerCount`: the first joins the Process family, and the second names the count it reads.

I could add new names alongside the old ones, or wrap the old helpers. I'd rather rename outright. Keeping both would leave two spellings in use, and every caller is in this project's handler classes, so one consistent sweep is cleaner. The lambdas and their arguments stay exactly as they are. That includes which connection string each handler uses (OMConString versus OCProfileDBConString), the procedure names and the order of fields such as `IntField(dicRequest, C_V_TAG_ITEMID)`. Only the helper name changes at each call site.

The sweep goes past this file. The alert handlers (GetAlertSign, GetAlertConditions, GetAlertData, GetAlertDataForSpecificScrip, and the DeleteAlert paths that use `Answer`) need the same rename. So do the market data handlers such as GetRefRates, GetBhavCopyData, GetMarketMovement and GetCombinedDepth. In that same file, GetMostActiveSecurities and GetTopGainersLosers stop calling `MarketConString()` and call `OMConString(null)` instead. I need to check that `OMConString` accepts a null session and resolves to the same database those procedures expect. The helper definitions themselves, probably in a shared partial or base class, also need renaming. Once they are renamed, I can grep for any remaining caller of `Rows(` or `Answer(` to be sure none is left.

One edge case: `Answer` or `Rows` might be overloaded, or used elsewhere with a different signature. If so, renaming only some overloads would quietly bind callers to the wrong one. I'll rename every overload together, and the compiler will catch any that is missed. Error strings such as "Invalid notice" and "Alert not found" must pass through unchanged, since clients may show them.

For tests, the main check is that the project builds and that the handlers answer exactly as before. I'd pin down three cases. GetBrokerMessages with a valid session and item id should return the same rows. SaveNoticeStatusDetails, when the procedure's scalar indicates nothing was updated, should still return the "Invalid notice" message, and it should report success when the scalar indicates an update. For the market endpoints, GetMostActiveSecurities should still return the top scrips over the new connection path.